When the same hero appears on both sides of a fight, as in an expedition floor or a friend duel where both players field a ZS, the two actors share one uid and collide. Each must get its own actor, its kept life, and its death counted for the right side.

Today CreateActor builds the ActorData straight from the role, and the uid is the hero's id. Monsters are kept apart by c_MonsterUidBase, but two heroes with the same id still clash in m_CombatActorDatas: one overwrites or trips over the other. The other combat code assumes heroID is unique. This holds for LevelGameState applying life by id, FriendMG tracking deaths by id, and YuanzhengMG's hp map keyed by id. I shift the uid while it is already taken, stepping by a fixed amount well below the monster base. The guild helper's heroes are already kept apart this way in LevelLogic, so the step moves a taken uid on as they are moved. I write the new uid back into role.heroID so every holder of that RoleData sees it.

For that reason the keepers switch from int ids to RoleData references. The hp map and FriendMG's teams are keyed by the role and read role.heroID late, after CreateActor has moved it. Keying by RoleData rather than recomputing the offset avoids duplicating the rule. Repeated shifts cover three or more copies. Tests should pin both ZS entering an expedition floor with their own kept life. They should also check a duel where the same hero stands on both sides.